PopupFooterButtonWidget's bindable properties Text, Command, TextColor and BackgroundColor are registered under names that end in "Property", so they do not match the CLR properties they back. As a result, bindings and style setters that target these properties by name behave unreliably or do not work. Each bindable property should be registered under the exact name of its CLR property.

Right now every BindableProperty.Create call in PopupFooterButtonWidget passes a name like "TextProperty" or "CommandProperty". The public wrappers are named Text, Command, TextColor and BackgroundColor, and they call GetValue and SetValue on the static fields. Xamarin.Forms expects the registered property name to equal the CLR property name. The XAML binding machinery, property-changed notifications and setter lookups all go by that string. With the mismatch, OnPropertyChanged raises "TextProperty" rather than "Text". Anything that listens for "Text", including a binding inside the widget's own template that points at the widget, probably never refreshes.

The fix is to pass the CLR name as the first argument. I'm keeping the literal strings rather than switching to nameof: that touches fewer moving parts, and nameof(BackgroundColor) would still resolve to the same string. BackgroundColor needs a second look. It uses `new` to hide VisualElement.BackgroundColor, so registering "BackgroundColor" on this type now gives a bindable property with the same name as the inherited one. The XAML that consumes these values should probably be checked to confirm it resolves to the string property as intended. A test should set each property on a widget instance and assert that PropertyChanged fires with the CLR name. It should also confirm that a binding to Text updates the bound view.